When the select list's cover is shown for a material list, which is how ComDisp2DSelUnitWindow shows it once a material is chosen, its decide button does not respond. Tapping where the decide button is drawn does not reach ComSelListMaskUnitLayout2's ID_BTN_SOLD_DECIDE handler, so the player cannot confirm the selection. The decide and clear buttons should be the controls that actually take the tap on the shipped sel_list_cover layout. The behaviour should also be covered by a view test, so that a layout change cannot silently break it again.

Right now ComSelListMaskUnitLayout2 binds ID_BTN_SOLD_DECIDE and ID_BTN_SOLD_CLEAR to buttons under the "parts_sel_list_sold" group. On the shipped sel_list_cover layout the decide button the player sees in a material list is probably the one under "sel_list_table_unit", and that is "btn_sel_list_decide_s". The button the code binds to is not the one standing where the tap lands. The cover also holds a "sel_list_table_trade" table, apparently the one SelListLayoutDataSelectListMenu uses. Its own decide button sits in the same place and takes the tap first. Rebinding alone would still lose taps to it.

My fix has two parts. I point both view entries at "sel_list_table_unit" and its "btn_sel_list_decide_s" and "btn_sel_list_clear_s" buttons. I also add a plain UnitLayout2ViewData entry for "sel_list_table_trade" so the mask takes control of that table and hides it. The alternative is to keep the old paths and adjust touch priority or layer ordering. That is more fragile, and it leaves the binding aimed at a control that is not the visible one. ID_GRP_SOLD still points at "parts_sel_list_sold" for the gold and stone text. I should check that hiding that group is no longer what hides or shows the buttons, and that other menu types such as sale still behave as expected now that the buttons live elsewhere.

For the test, the frame setup in ViewTests (GameObject, Layout2TouchManager, Disp2DScreen2 with display and touch check on) is already written inline in the back-button test. I pull it into a static UnitScreen.Open() so both tests share it. The new test builds a ComSelListMaskUnitLayout2 on that screen and creates "unit_mask" on the BOTTOM layer with a callback that records info.ID. It calls ResetMenu with MTRL_SEL, makes ID_BTN_SOLD_DECIDE visible, and runs two frames so touch registration settles. Then it taps at 760, 600 and asserts that the pressed ID is ID_BTN_SOLD_DECIDE. This pins down two things: the right button is hit, and no overlapping control takes the tap first.

Cleanup matters because these tests share a scene. The new test deletes the unit and destroys the frame in a finally block, then runs one frame. The existing test gains the same frame destroy, so no leftover ViewTests object keeps taking touches in later tests.